When a new scan starts while an earlier scan's no-read timer is still running, the old timer's cleanup clears and disposes the token source that now belongs to the new scan. The new scan's no-read timeout can then fail or no longer be cancelled by a decode. Each scan's timer should clean up only its own state.

Right now each scan stores a fresh CancellationTokenSource in the shared noBarcodeReadCancellationTokenSource field. The background task reads that field again when it calls Task.Delay, and in its finally block it disposes whatever the field holds and sets it to null. If a second scan replaces the field before the first task finishes, the first task's finally disposes the second scan's source and clears the field. A later decode then finds null and cancels nothing, so OnNoBarcodeRead fires wrongly, or the second task's Task.Delay throws on a disposed source. The first task might also read the field only after it has been replaced.

I plan to capture the source in a local variable when the scan starts and use that local for both the delay and the disposal. Clearing the field has to be conditional, so I use Interlocked.CompareExchange to set it to null only when it still holds this task's source. A plain null check followed by an assignment could race with a new scan. A test should start two scans back to back, then confirm that the second timer can still be cancelled by a decode and that only it reports no-read.